Tests that run against a derived host, such as one wrapped with an extra log provider, each reimplement admin login by hand: post credentials, read the token, set the bearer header. That copied code drifts. Any host should get an authenticated client through the same shared login helper.

Right now ApiApp.LoginAsync only works on the factory instance itself, because it calls its own CreateClient. OperationsTests keeps a private LoginAsync that takes a WebApplicationFactory<Program> built with WithWebHostBuilder. BusinessSettingsTests inlines the same post-and-read-token steps. Both exist only because the helper cannot be pointed at a derived host. So I'll add a static overload that takes the host and runs the existing body against host.CreateClient(). The instance method then just forwards `this`. Defaults for user and password stay as they are, so current callers don't change.

I'm choosing a static method on ApiApp over an extension method on WebApplicationFactory<Program> so login stays beside Password and the rest of the fixture. Next I'll delete the private copy in OperationsTests, along with its now-unused Headers and Json usings. BusinessSettingsTests gets the same treatment, keeping its JWT branch, which builds its own token. The slow-request test and the plan-gating tests should pass unchanged through the shared path.